The old-version main window has a "Recycle" toolbar entry that opens the goods recycle record form, but nothing checks it end to end for a member's purchase. After goods are sold to a member, searching that member there should show a row for the goods with sold, recycled and outstanding quantities. Recycling more than the outstanding amount must be refused with "回收数量不允许超过销售数量，请重新录入回收数量！". A valid partial recycle must succeed, and the row must then show the new recycled and outstanding amounts. The totals row must stay last, with no message boxes or errors. This flow tracks pesticide packaging returns, so it should be checked before regressions reach shops.

Today the `Sale` helper in this test class builds a `RetailEntity` with org, shop, stock, salesman and a discount rate of 100, and nothing else. Every retail bill it saves is therefore anonymous. The recycle record form works per member, so I cannot drive it from the existing helper. I will give `Sale` an optional `member` argument that defaults to 0 and feeds `member_id`. That way existing callers keep exactly the bill they build now, and the new test can attach a member. I prefer this to a second helper, which would duplicate the detail and account setup, including the cash account payment of qty × price.

For the member, I create one through `MemberBusiness.Instance.AddMember` with a card. The phone number is "139" followed by a slice of the current ticks, so repeated runs against the same data do not collide on phone or card number. I sell 3 units of the seeded "氟虫腈" at 12.5 to that member.

Getting to the form is the awkward part. The recycle entry only exists in the old-version shell, so I set `CommomData.IsOldVersion = true` on the UI thread before logging in as admin. I reset it to false in a `finally` block so a failure cannot leak the old layout into other tests. The toolbar is a custom `UIToolBar` whose items are drawn rather than being child controls, so there is nothing to `Find` and click. I look up the item whose `ItemTag` is "Recycle". Then I post a synthetic `OnMouseClick` through reflection at a point inside that item's rectangle: `ItemX + 30`, and vertically `ItemY` plus half of `ItemHeight`. I use `Post` rather than `Invoke` because the click probably opens the form and I don't want to block on it. I then wait for `FrmGoodsRecycleRecod` to appear.

Inside the form I type the phone into `txtMemberKeyword`, search the member, then search goods, and wait for a "氟虫腈" row in `dgvProductList`. I assert columns 10, 11 and 12 read 3, 0, 3, which I take to be sold, recycled and outstanding. To recycle, I end any edit in progress and write the quantity into cell 16 of the matching row on the UI thread, then click `btnRecycle`. I re-resolve the row each time, because the grid likely reloads after a save and a held row reference could go stale.

The edge case that matters most is over-recycling. Entering 4 against 3 outstanding must produce the toast "回收数量不允许超过销售数量，请重新录入回收数量！". Entering 1 must produce a toast starting with "回收成功！". After that I wait until the row shows 1 recycled and 2 outstanding, rather than asserting right away, since the refresh may be asynchronous. I also check that the last grid row is still "合计". A refresh that appends rows could push the totals row out of place, and reordering rows could do the same. `Ui.Messages` and `Ui.Errors` must both be empty, so no modal dialog slipped through.

The other files that change with this probably include fixes in the form or its business layer, which this scenario exposes. Those still need a careful look on their own; I should not assume the form already behaves as this test expects. If the test fails, I will first check whether the fault is in the form or in how the test drives it, for example the click coordinates or which column index is editable.